The numeric up-down control's code carries a lot of needless ceremony that makes it harder to read and review. Values are copied into temporaries only to be reassigned on the next line. A cursor-position check has two identical branches. Char arrays are stored in untyped locals just to be iterated. A key parameter is copied before switching on it, and a null image list is given a name only to be passed along. I want these spots simplified so the intent is obvious, with no change at all to the control's behaviour: parsing, blank detection, key handling and menu drawing must work exactly as they do now.

Reading through the control, the same small pattern shows up again and again. A local is declared, set from a field or parameter, and then immediately overwritten with the result of a call on itself. The blankVerifiedText locals are set from ControlText and then run through RemoveExtraCharacters. RemoveDecimalSeparator and RemoveBlankCharacters copy inputText into tempText, replace into tempText, and return it. The same thing happens with tempStandardText ahead of RemoveBlankCharacters. None of these temporaries is used for anything else in between, so each pair of statements collapses into one expression with the same value.

The cursor-location block is the clearest case. It branches on whether EditControl.SelectedText is empty, but both branches assign SelectionStart to cursorIndex. The condition has no effect, so I replace the whole if/else with one assignment and fix the comment's "Identity" typo while I'm there. The code after it still removes SelectedText.Length characters from ControlText at cursorIndex, so an empty selection removes nothing, as before. I keep that behaviour and don't try to read more into the branch.

In the two validation loops, txt and textString are converted with ToCharArray into a local typed as System.Array, and then iterated with foreach over char. Foreach on a non-generic Array goes through IEnumerable and casts each element, so iterating the char[] directly gives the same characters in the same order without the odd typing. I keep ToCharArray instead of iterating the string itself, only to keep the change minimal. Either would behave identically. The null check on textString in front of the second loop stays in place.

In ConvertToFormatDecimal, standardText is only an alias for formatText and is never reassigned. I drop it and use formatText in both decimal.Parse calls and in the Convert.ToInt32 hex path. The infinity comparison already uses formatText, so nothing changes there, including the retry with spaces stripped in the catch. In the key-processing override, the Keys local only mirrors keyData, so the switch can work on keyData directly. The case labels such as Alt|F12 stay the same. In the menu DrawItem handler, the local named ImageList, which shadows the type name and is always null, goes away and null is passed straight to DrawMenu.

One thing to watch is the remaining tempStandardText conversion. There, the infinity check still compares the original standardText and not the stripped copy, and I leave that exactly as it is, because the rule here is to change structure, not behaviour. I also make sure each inlined call is evaluated the same number of times and in the same order as before. ControlText is read once per site either way, so any property side effects stay as they are. Nothing outside this file needs to change, since every edit is inside private methods or method bodies and no signatures move.

For testing, the existing behaviour is what needs to be pinned down. Text made only of signs, separators or spaces, such as "(-.)", should still count as blank when stepping up or down and on validation. Typing over a selection versus at a plain caret should produce the same processed text. Pasted text with several invalid characters should have every one removed. Parsing culture-formatted text, including text with stray blanks, should give the same decimals, and hex mode should still go through Convert.ToInt32 with base 16. Alt+F12 with HasInfinity set should still produce infinity.